The Bup PDF report shows a wrong total in its "page X of Y" header and footer. The total comes out one higher than the real number of pages, so a three-page report reads "of 4". The total must equal the actual page count, because users depend on it when printing or checking reports.

The page event's OnCloseDocument fills headerTemplate and footerTemplate with writer.PageNumber, assuming it holds the last page number at close time. The doc comment on the method says so too. In fact, by the time the close event runs, PageNumber is one past the last page, so every placed template shows a total that is off by one. I fix this at the one spot where the count is known, by writing PageNumber - 1 into both templates. I don't try to count pages myself in OnEndPage, because the templates only get filled at close and the writer already tracks the count. I also correct the method comment so it states the real meaning of PageNumber.

The Compras and Reparticion report events have the same pattern, so they get the same adjustment. I'm also adding the iTextSharp.text.pdf.draw using. Nothing in this file uses it yet, probably because separator-drawing code is meant to follow. A test should generate reports of one page and of several pages and check that the shown total equals the real page count, including the single-page case, where it must read 1.